The stamina tests cover using a stamina potion from the buy panel, but not buying one there. A player who opens the panel from the campaign or the activity hub can spend diamonds on a potion before using it, and nothing checks that this purchase works end to end. The test should show the panel's price and owned count, and confirm that a purchase adds a potion, charges the right diamonds and updates the count on the panel. The existing use-and-header check should still hold afterwards.

The existing test checks that the header reads "130 / 130" and opens StrengthEnergyBuyPanel with STRENGTH_ITEM_ID. It then clicks useBtn, confirms the BagBatchUse quantity of "1", and waits until BagDataCenter.GetItemNumByID(5) drops to 2. After that it expects the header to show 190 over 130 and the server's Physical to be 190. So the fixture's role starts with three potions of item 5, and the buy path on the same panel is never exercised.

I am extending that test rather than writing a separate one, and renaming it A_BuyAndUseAStaminaPotionFromTheBuyPanel. The tests share one InCity fixture, so a separate buy test would change the bag count and diamonds that the other tests see. Buying first and then using keeps the stamina result the same. The header still goes from 130 to 190, and only the final item count moves from 2 to 3. Before clicking buyBtn I record city.Role.Res.diamond. I check that labelPrice reads "50" and that labelItemCount reads "拥有：[ffd535]3[-]". After the click I wait for the bag to reach 4, since the purchase goes through the server.

The test then pins four things. The label must refresh to 4, which shows the panel re-reads the bag after a purchase rather than just the bag changing. The diamonds must drop by exactly 50, matching the price shown. The use step must then leave 3 potions, and the stamina must land at 190 as before. I also update the file's header comment to say the potion is bought as well as used, and note that the purchase goes through the gold shop's Mall group.